The add-in's link checking misbehaves whenever the phishing backend does. A full database answered with 202 is rejected, so start-up never syncs. A failed full download is retried at once, which hammers the backend. When an online URL lookup fails with a server error or a dropped connection, the check of a mail never answers. Startup should accept a finished 202 download. After a failed download, the next try should wait about a minute. A failed lookup should count as clean and answer at once. Tests should cover each case.

In downloadDatabase, a 202 is accepted only when the wait did not complete, which is backwards: a finished request with Accepted is always turned down. The catch block invokes the callback straight away, and the callback probably starts another download, so an unreachable backend causes a tight retry loop. The attempts counter is a local set to zero on every call, so it never adds up across retries. I flip the condition to require completion. I move the counter to a static that resets on success. In the catch block I wait 60 seconds before calling back. A delay there is simpler than adding a scheduler.

In checkHostHash, an unexpected status or an exception only logs and never calls the callback. checkURLs counts down expecting per URL, so one lost callback leaves the check pending forever. I call back with 0, meaning clean, in both paths. Because lookups call back from separate pool threads, the decrement and the adds to phishingUris go under a lock.

For the tests I add a small helper that tells the backend fixture to answer one path with a given status, where 0 drops the request, and that clears the rule in a finally block. The tests cover three things. First, startup syncs when the database is served with 202. Second, a dropped full download does not call its callback within two seconds. That test runs downloadDatabase through Task.Run, because xunit's context would wait for the async void method. Third, checkURLs finishes within ten seconds with an empty result for both 500 and a dropped connection.